The LMS repositories can only fetch content of their own type. They cannot fetch the children of a given parent item: question groups under a test group, questions under a question group, answers under a question, and so on. Callers need the live, visible children of a parent master id, in their Order, so tests and learning packages can be put together. An unknown parent id should give an empty list, not an error.

Right now QuestionGroupRepository only binds Type to _contentTypes.QuestionGroupType on top of the base Repository<QuestionGroup>. The same is true of the question, answer, subsection and practice-test repositories. The parent/child links already exist through SystemParentId, but nothing exposes them. So each caller would have to filter Data itself and remember to drop drafts and hidden items. That logic would get duplicated and would drift apart between callers.

I'll add FindByTestGroupId(Guid) here, and a matching method in each sibling repository. Each one filters Data on SystemParentId equal to the master id, Visible, and Status equal to ContentLifecycleStatus.Live. It builds entities through the existing factory's BuildList and orders them by Order. The ordering happens after building, in memory, because Order is a property on the built entity. An unknown id matches nothing, so the method returns an empty list. The repository interfaces probably need the new signatures too, and that still needs a look. A test should pin down four things: drafts and invisible items are left out, items come back ordered by Order, children of other parents are not included, and an unknown id returns an empty list.